Each part of the scene setup that registers extra child windows on the WindowController rebuilds the WindowsData array inline. The same concat-and-copy logic is repeated for the log-in/debug panels, gear, offline and fight windows. Every registration should go through one shared path so the ChildLevel and construction stay consistent.

Right now the skip setup builds WindowData for Login and MainMenuDebug with a Select over the two identifiers. It concats the result onto windows.WindowsData with ChildLevel 1 and the node's transform. The gear, offline and fight builders do the same thing inline. A single-window helper for exactly this already exists, but it sits in one file, so I move it next to Window() in the shared button/window helpers. There every builder can see it beside its lookup counterpart. Here I replace the LINQ projection with a foreach over the same two identifiers, calling AddWindow with Node(identifier.ToString(), _level).transform.

Adding one entry at a time rebuilds the array once per window instead of once per batch. That cost only matters at setup and is negligible. I prefer it to writing a params-array overload, which the call sites don't need. The order of entries stays the same: Login, then MainMenuDebug, both appended after whatever the core table holds. A test should check that Window(WindowIdentifiers.Login) and Window(WindowIdentifiers.MainMenuDebug) resolve to their level children with ChildLevel 1. It should also check that the fight, gear and offline windows still register.